Test code that simulates typing into a NumericTextBox repeats the same steps in two places: set the text, then flag the box as user-modified through reflection. The curve-dialog test also presses OK through its own reflective call. Both should share the helpers so that typing and OK behave the same everywhere.

Today Enter in the test UI helper finds the named NumericTextBox, sets its Text, sets the public IsUserModified property through reflection, and then writes each data binding. The curve-element test has a lambda that does the same find, set and reflection, plus making the box active and tabbing on with SelectNextControl. It also invokes buttonOK_Click reflectively for OK. These are two copies of "typing", and they can drift apart, for example if the property name changes.

I am pulling the find, set and flag steps into an internal static Type(dialog, name, text) that returns the box. Enter calls it and keeps its binding writes. The test's lambda keeps its own focus and Tab steps and passes Type's result to SelectNextControl. Its ok lambda is replaced by Ui.Enter(dialog) with no entries. I still need to check that Enter with no entries ends up in the same OK handling as the old direct call. The test should still assert the radius and superelevation values after OK, which shows the shared path behaves as before.